The WMI wrapper for logical-disk performance data cannot bind to a real instance. Both the constructor that takes a scope and a path, and the lazily created instance built from the disk name, hand WQL "SELECT … WHERE …" text to WMI where an object path is expected. Such text is not a valid path, so reading properties does not reach the disk it names. The wrapper should address the named instance by its object path, for example the class name followed by Name="C:", so lookups by path or by name work.

Today the constructor taking a ManagementScope and a string finds "CIMV2:" by searching an upper-cased copy and drops everything up to it. It then splits the rest at the first '.' and rebuilds it as "SELECT * FROM class WHERE condition". The result goes into new ManagementPath(Query) and then into a ManagementObject, but ManagementPath expects an object path, not a query, so the binding names nothing real. The lazy instance getter has the same fault. It passes "SELECT * FROM Win32_PerfFormattedData_PerfDisk_LogicalDisk WHERE ( Name = "…")" as the path argument of the ManagementObject constructor that takes a scope string, a path string and options.

The text after "CIMV2:" is already a relative object path such as Win32_X.Name="C:", so the fix is to stop rewriting it and use it directly. I could instead run the WQL through a searcher and take the first result, but the wrapper is built around one bound ManagementObject. A path keeps it that way and avoids a query for every lookup. In the getter I build the path as the class name, then .Name=", then m_Name, then a closing quote. A null m_Name gives Name="", as before. Dropping the split also means a remainder with no '.' no longer throws ArgumentOutOfRangeException from Substring; it goes through as a path. Text without the marker is still used as it is. I need to reword the constructor summary and the getter comment so they speak of a path and not a query.

The same generated pattern appears in the other performance-data wrappers, such as the network-interface, thread, SQL Express and pacer-flow classes. They all need the same treatment. Keyless singleton classes need the "=@" form, not an empty WHERE. A test should check that a full path like \\m\root\cimv2:Win32_PerfFormattedData_PerfDisk_LogicalDisk.Name="C:" leaves the relative path with that class and key. It should also check that the getter builds the class-dot-Name path from m_Name, and that a marker with no following '.' no longer throws.